The level map reward-type constants are named in SCREAMING_SNAKE_CASE (OPEN_MACHINES, SURPRISE_GIFT, CLUB_POINTS and so on). That clashes with the PascalCase used elsewhere in the level map code, such as the enum members in the API model. Having two naming styles for closely related things makes the code harder to read and search.

Every reward type should be referred to by a PascalCase name, everywhere it is used. Behaviour must not change. Each reward type should still resolve to the same milestone customizer, and each should still start the same achieving flow.

Today the customizer registry builds `_classMap`, a `Dictionary<string, ILevelMapMilestoneCustomizer>`. It is sized from `LevelMapRewardType.RewardTypesList.Count` and maps each reward-type constant to its customizer: open machines, Ballinko, coins, the piggy and album types, game mania, level boom booster, double XP, clans, gems, club points, surprise gift and finish map. The keys are `LevelMapRewardType` members in upper snake case. Other code uses the same members: the achieving command switches on `OPEN_MACHINES` and `SURPRISE_GIFT`, and the club points customizer puts `CLUB_POINTS` into an exception message. Nothing is broken; the issue is the naming style.

I'm renaming the members themselves to PascalCase and updating every reference. I considered adding PascalCase aliases beside the old names, but that would leave two names for one value, and the old style would keep spreading. A full rename is mechanical, and the compiler reports any reference I miss.

The main edge case is the constant values. The dictionary is keyed by string, so lookups probably match reward-type strings coming from data. I must rename only the identifiers and leave the string values untouched. Otherwise lookups would quietly miss and fall through to whatever the caller does with an absent customizer. Keeping the values also keeps the club points `InvalidDataException` text the same, because it interpolates the value and not the identifier name. The members must stay compile-time constants, because the achieving command uses them as `case` labels.

Besides this registry, I need to update the achieving command switch, the club points customizer, and probably other customizers or callers that reference these members; a project-wide search will find them. `RewardTypesList` should probably keep the same entries. In the same area, the API model enum gains entries with negative values for the Pachinko boosters the surprise gift names, because no product identifier for them stands in the tree. That is separate from this rename. A test should check three things: every value in `RewardTypesList` resolves to a customizer, the resolved customizer types are unchanged, and the map's count equals the list's count, so no type is lost or duplicated.